When the WPF test viewer subreport is printed or previewed more than once, the result picture gets resized again from its already scaled size each time. It drifts further on every pass. Each print should give the same, correctly sized result image regardless of how many times the report has been printed.

OnBeforePrint runs every time the report prints. It calls _reportSetupService.ApplyPaperFormat and ApplySystemLanguageFont, and further down it scales _xrResult. That scaling probably reads the current SizeF of the picture box and multiplies it. Nothing ever puts the size back, so a second preview, an export after a preview, or a reprint starts from the size the last pass left behind. The effect compounds. I could store a scale factor and divide it back out afterwards, but that is fragile: an exception or an early exit between the scale and the undo would leave the size wrong.

Instead I capture _xrResult.SizeF once in the private constructor, just after InitializeComponent, when it still holds the designer size. At the start of every OnBeforePrint I restore that value before any other adjustment runs. I still need to check whether ApplyPaperFormat also touches _xrResult. A test should print the report twice and assert that _xrResult.SizeF is identical after both passes.